Service start-up builds the RT-edge config in a confusing way: a fresh EDGECONFIG is created and then immediately replaced by the default config, and a comment has to explain this. The setup should be simpler to read while EgInit still receives the same config.

Right now the start-up code declares p as RTedge.edge_API.EDGECONFIG, assigns it a new EDGECONFIG(), and on the next statement overwrites it with EGAPI.EDGE_CONFIG_DEFAULT. The first assignment has no effect beyond an allocation or a default value that is thrown away. Only mInstMessFunc is then set to an InstanceMessageHandler wrapping MsgHandler. The comment's first sentence exists only to warn readers that the new instance is discarded, which signals the code should just say what it means.

I will collapse this into one declaration initialised from EGAPI.EDGE_CONFIG_DEFAULT and shorten the comment to its useful part: EgInit gets the default config with only the message handler replaced. Whether EDGECONFIG is a struct or a class, the value p holds before the handler is set is the same as today, so behaviour does not change. Whether setting the handler also touches the shared default depends on that type and still needs a look, but this cleanup leaves it as it is. Nothing else needs to change. A test or manual check only needs to confirm that EgInit still receives the default fields with MsgHandler set as the handler.